The main-window tests start the program the way it is installed. If an earlier run exits without closing its project, its working copy stays in the working folder. frmMain's Load then opens that copy, so the tests begin from stale state. Each run should start from an empty working folder.

Before it shows frmMain, the test setup does three things. It refuses to continue if another process with the same name is running, and it starts _odgovor and hooks Application.ThreadException. It never looks at the working folder. When the window loads, it treats any file it finds there as a project to reopen. So a leftover working copy from an aborted earlier run makes this run depend on that run's data.

The simplest fix is to delete every file in the working directory before the window is created. I get the path from ManageDocsEC.Instance().ReturnDirectoryPath(ManageDocsDirectoryEnum.Working, true), and I'm assuming the true argument makes sure the folder exists. This has to come after the running-process check, so it never clears files that a live instance is still using. I delete only files, not subdirectories. A test should confirm that a file planted in that folder does not get opened when the window loads.